When loading provinces (İller) fails, the service still reports a failure as ReturnCode 0 with a "success" alert, so callers cannot tell an error from a normal result. The user sees a green alert on an error. Failures should come back with a non-zero error code and a danger alert.

Both catch blocks in this province service set ResultValue to an empty string and ReturnMessage to "İller Tablodan Getirilemedi.", which is correct. They also set ReturnCode to 0 and AlertType to "success", which is wrong. Since 0 probably means success elsewhere, any caller that checks ReturnCode treats the failed load as a valid empty list. The UI then styles the error message as a success. The country service has the same problem, and the district service already uses "danger" but still returns code 0. I am giving all of them the same failure signal: code 100 and a "danger" alert.

I could use named constants like ReturnResult.ProcessExceptionError, which the user service uses. I am staying with the literal 100 to match the sibling lookup services changing alongside this one. Whether 100 matches that constant's value still needs a look. A test should force the data access to throw and check for ReturnCode 100, the "danger" alert, and the unchanged message.